The scene builder only has ordinary rooms, so the boss fights cannot be loaded or tested at all: there is no room for the crawler, the shadow, the harpy, the dragon or the final boss. Each boss needs an arena with its walls, triggers, effects, drops and summoned minions wired up. There is also a bug in the arena gate: it always checks whether the crawler boss is dead, whatever flag it is configured with. That means any other boss arena would stay open, or closed, for the wrong reason. The gate should honour the flag it names.

Right now the room list ends with the Eagles room, and nothing builds a boss. `Enemy` always makes a child of a room through `Obj`, and `Tentacles` builds its two tentacles in a loop keyed on a `boss` boolean. Several boss scripts need prefabs rather than placed objects: things they instantiate later, such as the crawler's summoned bat, the shadow's tentacles and bats, the final boss's three enemy kinds, the harpy itself, and the dragon's fireball. A scene helper that can only put objects into a room cannot supply those.

I could write a parallel set of prefab builders, but they would repeat all the wiring in `Enemy`, `FlyingMonster`, `GroundMonster` and the tentacle setup. It is simpler to let `Enemy` fall back to `Engine.Prefab` when the parent is null. Then every helper built on it gains a prefab mode for free, and I document that on `GroundMonster` and `FlyingMonster`. For this I pull the tentacle body out of the loop into its own helper that returns the component. The room version then sets `BossTentacle` on the second tentacle only, and the shadow boss can reuse the same helper with a null room. I also add three small prefab helpers. One makes a timed effect sprite that destroys itself. One makes the shell a beaten boss leaves, which carries the item inside. One makes a burst of three kinematic pieces for the statue and feather explosions.

Each arena has its own quirks. The crawler gets the "BossEnemy" tag, and its box collider is swapped for a trigger polygon collider. It gets a claw child tagged "BossWeapon" and a spawn point, and it starts inactive so that `BossCreate` can wake it. The trigger carries the introduction time and the two walls, and it names "KilledCrawlerBoss" as its flag. The shadow boss has a taller box, fourteen tentacle positions and two walls. The harpy exists only as a prefab with its animator disabled; the statue event owns the statue, eyes, pillars, sounds and the main camera reference. The dragon's box is not a trigger, and its self-destroy starts disabled so the boss script can enable it on death. Its fire is a prefab whose script is disabled. The final boss sits in a castle with its own ground. It has a mesh with an animator, dialog art in two languages, three spawn positions and four shot positions.

The gate bug is in `BossCreate`. It hard-codes `KilledCrawlerBoss` even though it carries a `PlayerVariavelName`. I'll change it to read the boolean field with that name from the player's `CharacterController` by reflection. That keeps the existing string-based configuration working, and every later boss can use the same script. One edge case is a name that isn't a field on the controller. Reflection would then fail on a null field, so the names set in scenes must match real fields exactly.

Rooms get fresh x positions starting at 830. The crawler's trigger sits four units into the room, with walls on either side. The order of `rooms` still feeds `gui.Fases`, so the new arenas simply append to it.

Tests should pin down the crawler flow from start to finish. Entering the trigger takes control from the hero and closes both walls. The boss becomes active only after the introduction time, shares the trigger's walls and gives control back. It walks, and it attacks when the hero is close, with the claw collider toggling on and off. It summons a bat that starts disabled and then turns itself on. When it dies, the flag is set, the shell appears, the walls return to their starting positions and the armor drops. A second test should show that an already-set flag leaves the arena open. It should also show that pointing the trigger at a different, unset flag spawns the boss again, which proves the flag name is actually read.